The UI smoke test that drives the debug item chooser is out of step with the chooser's current layout. The antiserum now sits under a bombs tab, and zombies are spawned from a separate mobs tab. The test needs to follow that layout so it keeps exercising item grant and mob spawn instead of failing on missing buttons.

Right now the test closes the chooser with CloseItemChooser and checks that nothing starting with DebugItemChooser is still shown. It then clicks DebugItems followed by Antiserum, expects Slot0 to end with sprite:antiserum, and clicks Zombie directly. The chooser now groups its contents differently. Antiserum is reached through DebugBombs, and Zombie only appears after opening DebugMobs. So the old click sequence probably no longer finds those buttons.

I'll keep the assertions the same and change only the navigation. The antiserum step clicks DebugBombs, and the zombie step clicks DebugMobs before Zombie. The test should still pin down two things. First, the antiserum lands in Slot0. Second, the zombie appears in Mobs at the tile right after the hero's position, converted with World.TileToWorldPos and formatted with the invariant culture. The level-up check after that stays unchanged.